When a Zeek dies on a cell at the last row or last column of the level grid, the neighbour particle spawning can reach past the edge of `Level_Generation.CubeArray`. The upper bound checks treat an index equal to the array length as valid, so an edge cell asks for a neighbour one step outside the grid. This probably throws an out-of-range error mid-frame and breaks the death effect there. The neighbour spawning should only ever touch cells that really exist, so that the effect on edge cells matches the effect on interior cells.

Right now the neighbour logic branches on row parity. An even row spawns particles at (row+1, col+1), (row-1, col), (row+1, col) and (row-1, col+1). An odd row spawns at (row+1, col), (row-1, col-1), (row+1, col-1) and (row-1, col). Before each call to `IntiateParticles` there is a guard on both indices. The lower bounds use `>= 0`, which is correct. The upper bounds use `<= CubeArray.GetLength(n)`, and the existing comment admits that this lets an index equal to the length through. Valid indices run from 0 to length minus one, so on the last row or column the guard passes an index that is out of range. Whatever `IntiateParticles` does with that index probably fails.

The cause is simply the off-by-one comparison, so the fix is to make every upper bound strict, `<` instead of `<=`. I'll apply that to all eight conditions in both parity branches. I'll also delete the comment, because it only described the faulty behaviour. I could add a clamp inside `IntiateParticles` itself or wrap the array access in a try/catch. I'll keep the guards at the call site instead, since that is where the code already expresses the bounds, and the bomb class appears to follow the same neighbour-offset pattern. Another option is a small helper that checks bounds. That would tidy up the repetition, but it is more churn than this bug needs. I'll leave it unless I find myself repeating the pattern elsewhere.

Some edge cases to keep in mind. Some conditions test `row - 1` or `col - 1` against the upper bound. These are now strict as well, and that is harmless, because those values can never exceed the length when `row` and `col` are valid. The conditions that test plain `col` also become strict, which matters only if the Zeek's own column could equal the length. That shouldn't happen, but the check costs nothing. For a grid with a single row, every neighbour guard now fails cleanly, so only the origin's own effect (if any) runs.

Other parts of the project may need the same fix. The bomb's neighbour code has a similar parity comment, and I should check whether its guards also use `<=`. Alongside this I'm making a couple of cleanup changes there. The bomb's death particle instance gets destroyed after 2 seconds so it doesn't pile up. The pending "PlayInflationAnimation" invoke is cancelled, along with "Blast" and "DeactivateFreezeBlast", when the bomb is torn down.

A test should place a Zeek at the last row and last column, for both an even and an odd row index. It should confirm that no exception is raised and that only in-range neighbours receive particles. It should also check the corners (0,0) and (max,max), plus an interior cell to confirm that all four neighbours still spawn there.